The needs-request screen has no way to offer a list of suppliers. Users picking a supplier for a request also cannot tell which suppliers have no products filed under any rubrica of the current year, so they choose one and then find nothing usable. Some suppliers also have a fixed commitment number that the request should pick up. The supplier data layer can currently only look a supplier up by NIF. It should also list all suppliers by name, flag the ones with no products under that year's rubricas, and return a supplier's fixed commitment number when there is one.

Today the suppliers service has one query. It finds a supplier by NIF, formatted as nine digits, and returns the key and name as a DTOFornecedor, or null. It has nothing that lists suppliers or reads the FornecedorCabimentoCompromisso table, so the needs-request screen has neither source of data. I'll add a method for each, following the existing DB.Lista plus FirstOrDefault pattern.

For the list I return DTOGenericoIDValue, with the key as text and the name as the value, because that shape suits a picker. I mark suppliers in SQL with a CASE WHEN EXISTS subquery that appends " (*)" to the name when no product of theirs has a ProdutoClassificacao row whose ClassificacaoEconomica has Ano equal to the given year. The alternative the code suggests is to call the product service's per-supplier query and count the results, but that means one round trip per supplier. The EXISTS test is the same one that product query applies, so the marker and the product list that follows stay consistent.

Edge cases: a supplier with no products at all gets the marker, and so does one whose products only carry rubricas from other years. The ORDER BY uses the plain name, so the marker does not change the order. The idEscola argument is not used in the query, and whether suppliers should be filtered by school still needs a look.

The commitment lookup returns the key and NumCab of the first row for the supplier, or null if there is none. The compromisso flag is not part of the filter, so whether cabimento and compromisso numbers should be told apart also needs checking.

Tests should pin down the marker for each year case, the ordering, the null return, and which row comes back when a supplier has several.